The facade classes in BusinessFacade.His.Common each construct a rules-layer object inside every method, but they store it in a local named entityDBAccess. That name says the facade talks to the data access layer. In fact it talks to the rules layer, NationRules here, with PatientInfoHangRules, ProductareaRules and PadRecordTransRules in the sibling facades. Anyone reading the facade comes away with the wrong idea of the layering. The local names should say what the object is. Behaviour, the public method signatures and the LogonException wrapping must all stay exactly as they are.

Each public method of this facade follows the same pattern. insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads and FindAllByID each create a fresh NationRules inside a try block. They call the matching method on it and rethrow any exception as a LogonException that keeps the original as its inner exception. The local is named entityDBAccess in every one of them. That name probably comes from a time when the facade called a DB access class directly. Today the object is a rules object, and the name misleads anyone working out which layer does what.

I am renaming the local to rules in each method. I considered hoisting a single NationRules into a field so it is built once. I am not doing that, because it changes lifetime and possibly thread-sharing, and I don't know whether NationRules holds per-call state such as a connection or transaction. A rename carries no such risk. The locals are scoped to each method, so nothing outside sees the name, and no caller or signature changes. The sibling facades get the same rename so the naming stays consistent. Those are PatientInfoHangRules (including SetFullPatientInfoData and GetHangList), ProductareaRules (including FindAll and FindMaterialAll) and PadRecordTransRules. Any other facades in the namespace with the same pattern probably deserve a look too, but that is a separate sweep.

There is no behavioural edge case here. The try/catch shape, the argument passed through (strKeyValue as object, KeyValue as ArrayList), and the LogonException construction with ex.Message and ex all stay untouched. A test only needs to confirm that the facade still compiles and still forwards to the rules layer. The useful check is that an exception thrown from NationRules comes back out of the facade as a LogonException with the original as InnerException. Existing tests for the facade, if any, should pass unchanged.